Beating a boss currently has no lasting effect. The next boss doesn't unlock, no new-boss popup appears, the artifact tab stays locked even after the boss that should open it, and the player gets none of the demon eyes or evolution stones the boss list promises. The boss-kill mission count doesn't go up either. Clearing a boss should grant all of these, because otherwise boss progression stalls.

When the boss fight ends in a win, the clear handler sets e_bossState to CLEAR, stops the hit animation and goes on to the time-slow effect. It records no progress and pays no reward. I'll put the bookkeeping right after the state change. Progress should only advance when the cleared boss is the frontier one, meaning iCurrentBossIndex equals BossUIManager.BOSS_CLEAR_STEP + 1. That way replaying an earlier boss doesn't move the step or show the popup again. Inside that branch I show the new-boss popup only while the index is below 40, since there is probably no boss after the last one. At Global.ARTIFACT_OPEN_LIMIT I also hide g_ArtifactLock and show the contents-open toast.

Rewards should match what the list row displays. Demon eyes are drawn from 0 up to UIBossList.GetMaxDemonEye inclusive, which is why the upper bound gets +1 with Random.Range on ints. Evolution stones are drawn from the boss index up to GetMaxEvolST. I still need to check that GetMaxEvolST never returns less than the index. Rewards and MissionManager.BOSS_KILL_CNT apply on every clear, replays included. A test should check that a replay leaves BOSS_CLEAR_STEP unchanged, that the artifact lock opens only at the limit, and that the reward values stay within those ranges.